The smoothed pink-noise impedance curve comes out wrong: SmoothDataPoints smooths the general Impedance values instead of the pink-noise readings. The monitoring panel fills only the pink-noise readings, so its smoothed curve ignores them. It should smooth PinkNoiseTestImpedance instead.

Today SmoothDataPoints copies each point's Impedance into a list, smooths that list, and writes the results into PinkNoiseTestSmoothImpedance, matched back by index. The doc comment even says so: it smooths Impedance, "not PinkNoiseTestImpedance". That mixes the source and destination fields. Points built by the impedance monitoring panel probably carry zero general impedance and real pink-noise readings, so the smoothed pink-noise field reflects the wrong data. The fix is to read PinkNoiseTestImpedance in the loop and correct the comment to match. I could have the caller copy pink-noise values into Impedance first, but that only hides the mismatch. Any caller that relied on Impedance being the source still needs a look.

A test should build points with zero general impedance and varying pink-noise values, then check PinkNoiseTestSmoothImpedance. The endpoints should keep their values and the middle point should land in a narrow band, so a curve built from zeros fails.